Pressing Escape while a form is in edit mode leaves edit mode just as turning editing off does, so unsaved changes are saved without a question when AskBeforeSave is off. Escape should instead ask whether to save, and a "no" should drop the changes.

Today the form's key handling maps Escape, when the Navigator is editable, to Navigator.Editable = false. That setter ends the edit and, if there are changes, asks "save?" only when AskBeforeSave is set; otherwise it saves silently. Escape means "back out", so a silent save there is wrong for any form without AskBeforeSave.

I'll have Escape call a navigator method that leaves edit mode the same way but forces the question. It sets AskBeforeSave for the duration and restores it in a finally, so the setter's save, refusal and reject paths stay in one place and aren't duplicated. Flipping AskBeforeSave globally on such forms would change the save button too, which I don't want. A test should pin down that Escape with changes asks, "yes" saves, "no" drops the changes and shows the row again, and AskBeforeSave keeps its value afterwards. The header comment needs updating to say that Escape asks.